The day length in ticks is written as a bare literal throughout the codebase, including two health-drain conditions that spell it as 24 * 3600. Every per-day calculation should take it from the single shared definition, so the figure lives in one place and cannot drift.

In this file, two conditions (one of them Death3050) build a Health StatDelta whose ValueOrSource is -Character.FullHealth divided by (24 * 3600). The intent is to drain a full health bar over one in-game day. Elsewhere the same day length appears as 86400, and as 24 * 60 * 60. FarmTime already defines TICKS_IN_DAY, and some code uses it, such as the fishing quest nextTick. I'll divide by FarmTime.TICKS_IN_DAY here instead of keeping a local product or adding another constant. That way these drains follow the clock's own notion of a day.

The drain rate is unchanged, provided TICKS_IN_DAY is 86400, which still needs a check. Integer versus floating division also needs a look. If FullHealth and the constant are both integral, the quotient truncates exactly as it does now, and a widened long type could change the overload ValueOrSource picks. The same substitution goes into the other per-day sites: ages, wedding and funeral day indices, the scheduler's full-day intervals and sleep timing. A test should check that these Health deltas equal -FullHealth / TICKS_IN_DAY.